In the reconnect routine, the local names `ReconnActionOnExtraThread` and `Ret` break the project's camelCase convention for locals and don't say much about what they hold. I want them renamed to clear camelCase names so the timeout logic is easier to read. Behaviour must not change.

Today the reconnect method wraps the reconnect work in an Action. The Action captures the current thread into `threadToKill` so the timeout branch can abort it. The method starts the Action with BeginInvoke and waits on the AsyncWaitHandle for up to 10 seconds. If the wait succeeds, it calls EndInvoke, sets the status to Connected and sets the result to true. The local names are the odd part: `ReconnActionOnExtraThread` is PascalCase like a type or method, and `Ret` reads as if it were a return value when it is really the IAsyncResult handle. I'm renaming them to `reconnAction` and `asyncResult`.

This is a pure local rename, so I only touch the declarations and every use: the BeginInvoke call, the WaitOne check and the EndInvoke call. The 10-second TimeSpan, the thread capture and the status handling all stay as they are. I'm deliberately not restructuring to Task-based waiting here, because that would change behaviour. No new test is needed beyond the existing reconnect behaviour still compiling and passing.